The ColorizationMode enum holds many overlapping values: ScalarUsingTheoretical, ByToy, Colorized, FixedDesaturated, FixedGray, Gray, None and SolidColor. Different call sites compare against different names for the same meaning, so the default and the grayed or dimmed states disagree. Only Uncolored, Subdued and Colored should remain, used the same way everywhere.

In this settings class, CurrentColorizationMode falls back to ScalarUsingTheoretical when a toy has no entry. SetColorizationMode treats ScalarUsingTheoretical as the default as well: it removes the entry when a toy is set back to it and never adds one for it. Elsewhere the undo command records ByToy for toys with no entry, and it writes that value back explicitly. The translators test FixedGray, Gray, SolidColor, None, Colorized and FixedDesaturated. So the "default" is not the same value everywhere, and each gray or dimmed state has more than one name.

I am cutting the enum down to Uncolored, Subdued and Colored. Here the default becomes Colored, both in the fallback and in the remove-or-skip logic, so the dictionary still holds only non-default modes.

The undo path has to return Colored too. Then undoing a toy that had no entry removes it instead of storing a redundant ByToy entry. Every translator comparison needs remapping, and the remaining usages of the old names still need a look. The vector translator's "None" check probably becomes an Uncolored check.

Tests should pin down three things. An unset toy reports Colored. Setting a toy to Colored removes its entry. Undo leaves no entry behind for a toy that had none.